If a tutorial close callback opens another tutorial, the new callback is wiped right away, and the new tutorial can be hidden by a pending hide from the one just closed. Chained tutorials should keep their own close callback and stay visible.

When the continue button is pressed, the code hides the tutorial and then calls _onTutorialClose. Only after that does it set the field to null. A callback that shows the next tutorial usually registers that tutorial's close callback. That registration is then cleared as soon as the first callback returns, so the chain breaks after one step. I can copy the delegate to a local, null the field, and only then invoke the local. That keeps the "run once and clear" rule and still lets the callback register a new one.

There is a second problem. hideTutorial probably schedules onTutorialHidden with Invoke, though I should confirm that. If show runs while that call is still pending, the delayed hide will fire against the tutorial that is now showing. Calling CancelInvoke("onTutorialHidden") when showing fixes this. A test should close a tutorial whose callback shows another one, then check that the second tutorial stays visible and that its own callback fires when it closes.